When a config section's plural name ends in "-sses", such as an `<addresses>` collection, the generated collection class gets a wrong singular name. It should be `AddressElementCollection`, as "categories" and "entries" already give clean names. Otherwise the generated code reads badly.

The existing collections test covers `<categories>` and `<entries>`. It expects `CategoryElementCollection`, `EntryElementCollection` and an `Entries` property, so the singularizer handles the "-ies" to "-y" case. For other plurals it probably just drops a trailing "s", which turns "addresses" into something like "Addresse". The fix belongs in the naming helper that makes the element and collection class names. Special-casing "addresses" would be the wrong fix. It should strip "es" after sibilant endings like "ss", and maybe "x", "ch" and "sh", while leaving plain "s" plurals alone. The rule also must not break "ies" or words that only look plural.

For the test, I am adding an `<addresses>` section with two `<add name>` children next to the existing ones in the `-cs` run. It asserts `public class AddressElementCollection : ConfigurationElementCollection`. The category and entry assertions stay in place so the older cases are still pinned. The property name for the section probably needs a look too.